When a task envoy under the null target is dragged onto a VI, its merge-script data should be built from a linked task that can actually be loaded. Today the first linked envoy is used, even if it is another copy under the null target. The panel placeholder also binds the wrong envoy. Drops should resolve to the real task.

Today, when AssociatedEnvoy is under the null target, the merge-script provider falls back to LinkedEnvoys.FirstOrDefault(). That linked envoy can itself be under the null target, for example another copy, and then it has no loadable document either. Separately, the diagram placeholder gets loadedEnvoy but the panel placeholder gets AssociatedEnvoy. A comment calls that out, but it leaves the panel bound to the envoy that cannot be loaded. I'll filter the fallback to the first linked envoy for which IsUnderNullTarget() is false. If none qualifies, the existing null check handles it. I'll also pass loadedEnvoy to the panel placeholder and update both comments.

In the existing test, I'll mark the envoy UnderNullTarget and add two linked envoys. The first is "Other copy.task", which is under the null target. The second is "Scope.task", which is not. Each records its name when its Loader is called. The test should assert that two merge scripts still come back and that only "Scope.task" was loaded. That proves the null-target copy is skipped.